In the custom PropertyChanged add and remove accessors, the retry-loop condition casts both sides to object before comparing, and that reads as noisy. I'd like a leaner condition that still compares by reference and still retries when another thread has changed the handler in between.

Right now both accessors loop: they read propertyChanged, build a combined or reduced delegate, and call Interlocked.CompareExchange. The loop repeats while the returned handler differs from oldHandler, and that check is written as (object)handler != (object)oldHandler. The casts are there so the comparison is by reference rather than through the delegate equality operator, which compares invocation lists. That matters because a different delegate with an equal invocation list must not end the loop. Casting only the right operand is enough. With one side typed as object, C# picks the reference-equality operator, and the result is the same.

The behaviour stays the same. Both lines still compare references, and the retry comment still holds. Null handlers work as before, and so do concurrent adds and removes. I change both accessors so they match. The compiler may warn about a possible unintended reference comparison, so that needs a look in the build output. A test should add and remove handlers from many threads and then check that no subscription is lost or left dangling.